The daily-goals popup can only be closed with its own close button. When something else in the game signals that the daily-goals menu should close, the popup stays open. It should hide in that case too, so the player isn't left with a stray popup.

Right now Awake wires only the clickable scripts on the show and hide buttons to EnableScreen and DisableScreen. OnDestroy removes those same handlers again. DailyGoal_CloseMenu raises a static onCloseMenu event, but DailyGoal_Menu never listens to it, so that close request never reaches the popup. I'll subscribe DisableScreen to DailyGoal_CloseMenu.onCloseMenu in Awake, next to the button hookups, and unsubscribe it in OnDestroy.

Because the event is static, the unsubscribe matters. Otherwise a destroyed menu stays referenced and DisableScreen runs on a dead object after a scene reload. DisableScreen already goes through the MenuLaunched flag, so a close event while the popup is hidden should probably fire nothing extra. That is worth checking. I'll also update the header comment. A test should load the scene, open the popup, raise the close event and confirm the popup hides. It should then reload the scene, raise the event again, and confirm there is no error and no duplicate hide.